The Exporter class reports export failures through a bare `UI.RaiseErr` call in the catch blocks of its four export routines. That short name no longer binds reliably to the shared user-interface error reporter. The project is being reorganised so that error reporting sits in a `UserInterface` namespace, and other classes are being moved to qualified references at the same time. Export failures, such as the HART and Ixleza WEB2 exports, should still compile and still reach the standard error dialog, with the same localized message and the same behaviour as today.

Each of the four export routines in Exporter ends the same way. It closes the file and shows the localized success message `<LS:2598#>`. If anything throws, the catch block builds a message and passes it to `UI.RaiseErr` with the current method and `True`. The message is a localized key (`<LS:2599#>`, `<LS:2600#>`) or a literal Czech string for the HART and Ixleza WEB2 exports, followed by `Err.Description`. The problem is only the name `UI`. With the reorganisation it probably resolves to nothing, or to something ambiguous, so the catch blocks either break the build or bind to the wrong member.

I want to qualify the call as `UserInterface.UI.RaiseErr` in all four places and leave the arguments alone. The other classes are moving the same way, some to `NETCore.UserInterface.UI` and one, Predkontace_Zaloha, still to a bare `UI`. I am choosing the shorter `UserInterface.UI` form here. My guess is that Exporter sits inside a namespace where `UserInterface` resolves, but I still need to check that against its imports and namespace before relying on it. An import alias would be another route, but explicit qualification matches the rest of this change and leaves no room for ambiguity.

The message texts, the reflection argument and the `True` flag all stay the same. The success path, `File.Close` followed by `MsgBox`, is untouched. Nothing outside these catch blocks needs changing in this class. The main check is that the project compiles. A good test makes each export fail on purpose, for example by pointing it at a path that cannot be written. It should then confirm that the error dialog appears with the right prefix text and the underlying error description.